The default note velocity is written as a literal 96 in several places: the default constructors of PlayNoteOnText and ChordPlayText, and their re-initialization paths. TextMidi already has a named default velocity that it uses in its own InitializeParams. If that default ever changes, these classes would silently drift from it. Every place that defaults a velocity should follow the single TextMidi default.

Right now PlayNoteOnText's parameterless constructor chains to its full constructor with a velocity of 96, and its reset code sets m_nVelocity back to 96. ChordPlayText does the same in its default constructor and in its reinitialization block. TextMidi.InitializeParams already assigns m_nVelocity from DefaultVelocity, and it is also moving m_nChannelNo to DefaultChannelNo. So the intent is clearly one named source for these defaults, and my two classes are the leftovers. I will reference TextMidi.DefaultVelocity in all four spots rather than adding separate local constants to each class. Local constants would just duplicate the number again and could diverge.

The constructor chaining needs a value usable in a this(...) initializer. TextMidi.DefaultVelocity is already used as the default in InitializeParams, but I still need to check that it is a const or static member reachable from these classes before relying on it. Behaviour should not change as long as it still equals 96. A test should construct each class with the default constructor, and also after a reset. It should check that the velocity equals TextMidi.DefaultVelocity and that the velocity-already flag is false.